FileHelper.CopyFile throws when the source and destination are the same file, so callers have to guard against it themselves. The image upload path does, because the designer writes thumbnails into their final place. Copying a file onto itself should just do nothing. Separately, WriteTextFile should stop creating missing parent folders, so that only copying does that.

Today CopyFile creates the destination folder and calls File.Copy directly. File.Copy fails when both paths name the same file, so the image upload code compares Path.GetFullPath(filepath) with destFilePath before calling. That guard only normalises the source path, so a relative or differently written destination could still slip through and fail. I'll move the check into CopyFile and run Path.GetFullPath on both paths, comparing them with OrdinalIgnoreCase. Then every caller is covered and the image caller can just call CopyFile. The comparison ignores case, so on a case-sensitive file system two paths that differ only by case would be treated as one file and skipped. Paths that reach the same file through links won't be caught.

I'm also dropping the CreateDirectory call from WriteTextFile and updating the class summary. Writing into a missing folder will now fail, so the callers of WriteTextFile still need a look. Tests should pin down four things: a same-path copy (absolute, and relative against absolute) returns and leaves the file untouched, a normal copy still creates the destination folder, overwrite still works, and writing into a missing folder now fails.